The test classes for the point-of-sale bridge carry internal job numbers in their method names and summary comments. The staff tests have names like J11_SignIn_ByPinAndPassword_AndSignOut, and the class summary reads "Jobs J11–J18". Those numbers mean nothing to anyone reading a test run or browsing the suite. They also go stale whenever the job list is renumbered or split.

I want test names and summaries that describe only the behaviour under test, with no job codes. The staff, customer, stock and report test classes should all follow the same convention.

The staff test class currently opens with a summary that reads "Jobs J11–J18 (sign-in, staff, payroll, attendance, documents, store team, stores, HQ) through the bridge." Each of its eight facts starts with the matching code: J11_SignIn_ByPinAndPassword_AndSignOut, J12_StaffAccounts_AddUpdateList, and so on up to J18_Headquarters_StaffPasswordsAnnouncements. The part after the prefix already says what the test covers. The prefix only ties the test back to an outside numbering scheme. That numbering has already drifted in the sibling files, for example "J19–J28, J39, J43 (issue 13)" and "J35–J38, J40–J42 (issue 15)", which shows how brittle it is.

My fix is to drop the prefix and keep the descriptive remainder exactly as it is. In the summary I strip the range and keep the parenthesised list of areas, because that list is the useful part.

Another route would be to keep the numbers and move them into an xUnit Trait attribute. That would keep a link back to the job list, but it preserves the same stale-numbering problem in metadata. The goal here is to remove the coupling, so I am not doing that. I am also not renaming the tests into a different casing style. The staff file uses PascalCase names with underscores, while the customer and stock files use snake_case. Forcing one style across files would make the change noisy for no gain, so each file keeps its own style.

I need to check that no name collides once the prefix is gone. For example, if Stores_SaveAndBindTerminal already existed in the class, the compiler would reject it. I also need to look for anything that filters tests by the old names, such as a CI filter expression, a run script or a doc that mentions "J11". Those probably exist only as habits, but they need a look, because a filter like FullyQualifiedName~J1 would silently match nothing afterwards.

The same rename has to happen in the customer, stock and report test classes. In the report tests, the section divider comments that say "---- J35 Cashier audit" lose their codes as well. In the stock tests the summary becomes generic, because its list of job numbers mixed ranges and issue references.

Every test body, assertion and helper, such as Chain, HostWithProducts, BridgeHost and the error-message checks, stays unchanged. The behavioural coverage is therefore identical. What needs confirming is that the suite still discovers the same number of facts and that they all pass under their new names. I also need to confirm that no remaining source or test file references any of the old J-prefixed names.